The comments and XML doc summaries in the core models of RomSieve.Core are written in a mix of Spanish and Portuguese, while the rest of the codebase and its other documentation are in English. In ProcessStats and the result records around it, the phase section banners, the inline notes on properties, and the summaries on the orchestrator and selection results are all in Spanish. This makes the models harder to read and review for anyone who doesn't know those languages, and the inconsistency looks careless. All of this commentary should read in plain English. Behaviour and public names stay unchanged.

Right now the models file mixes languages. The section banners in ProcessStats read "FASE 1: ESCANEO", "FASE 2: ACCIONES Y TRASLADO" and "FASE 3: AUDITORÍA DAT". Several property notes are in Spanish too. NotSelectedCount says its items are "Descartados por filtros de usuario", DuplicateCount says "Gemelos exactos cross-folder", and the progress metrics sit under "Métricas de progreso de ejecución". Some neighbouring summaries, such as the ones on OutputBytes and AlreadyInDestinationCount, are already in English. So the file is half translated, and the job is to finish that.

Nothing here is a behavioural bug. The same thing has happened across the Core project: ISortProcessorService, DatExportFormat, DatRomStatus, ChdMediaKind and CollisionMode carry Portuguese summaries, and MultiDiskEvaluationResult carries a Spanish one. I'm translating all of them as one pass so the project ends up consistent, and this file is only the part that holds ProcessStats and the use-case result records.

I'm translating in place and keeping the meaning, not rewriting the documentation. A few comments need a bit of judgement. On SortExecutionResult, the DatCatalog parameter's note claims the full DAT is kept "para abrir el visor de Regiones y Wanteds". I'd rather not repeat a claim about a specific viewer that I can't vouch for, so I'll describe it more neutrally as the whole DAT kept for the exports that need it. I should still check who reads that property before settling on the wording. JournalPath's note mentions "la memoria guardada en la Fase 2". That is the journal, so I'll call it the journal written in phase 2. StopReason keeps its meaning: the real reason for the stop, whether no-DAT or DAT, when the user cancelled.

There's one subtle case. The param doc on QuarantineEmptyResult.Errors quotes a sample string, "No se pudo borrar…: motivo". The point of that comment is that the entries are already localized summaries. The example shows their shape; it is not the literal text that runs. I'll give the English form, "Could not delete…: reason", and keep the note that they arrive localized. The real message text lives in the localization resources, so I won't touch any resource strings. Elsewhere, the arrows in the CandidateCount comment (isolate→scope→derived→priority+CHD) describe pipeline stages and stay exactly as they are. KeptCount's note becomes "after exact dedup + region/revision". I'll keep the existing banner styling and the mix of // and /// comments.

I won't change any identifiers, signatures, defaults or member order. Every edit is in comment or XML doc text, so the compiled output and the public surface stay the same. The one risk with XML docs is breaking well-formedness or cref targets. The summaries I'm editing in this file have no crefs. The sibling files do, such as DestinationState, DatRomEntry, DatCatalog and Unknown, and those must survive unchanged. I'll keep the c tags around GdRom, Dvd, Cd and rom as they are.

There isn't really a behavioural test to write, since nothing runs differently. What's worth pinning down is that the build still passes with documentation generation on and no new XML doc warnings. Existing tests on ProcessStats derived values, IsolatedUnmatchedCount and OutputBytes, should pass untouched. A cheap guard would be a check that the Core sources contain no accented Spanish or Portuguese words in comments, but that could be brittle with names in DAT data, so I'll treat it as optional.